When tests run under Mono, the test runner cannot turn stack traces into clickable file and line locations. Mono writes frames as "at N.C.M () [0x00001] in C.cs:12", with no word for "line", and the localized-word lookup gets back the resource names themselves instead of real words. Stack frames from Mono runs should be recognised just like those from .NET in English, German or Danish.

The parser builds one regex for the "in file, line number" part out of several alternatives. There is the localized pair, fetched by reflection through `method.Invoke` with "StackTrace_InFileLineNumber", then fixed German and Danish forms, each formatted with named groups `fileName` and `lineNumber`. Mono's trace uses "in {0}:{1}", a colon with no line word, so none of the alternatives match. I'll add a Mono pattern as one more alternative in the same chain. That keeps the German and Danish handling as it is and avoids special-casing the runtime.

The fallback is a second problem. The code only falls back to the English defaults when `wordAt` or `wordsInLine` is null. On Mono, a missing resource probably comes back as its own key, "Word_At" or "StackTrace_InFileLineNumber", so the regex would be built from those literal names. I'll treat a return equal to the key as missing too.

Tests should pin down a Mono frame with a bracketed IL offset, checking that the file name and line are pulled out correctly. They should also confirm that English, German and Danish frames still parse. One thing still needs a look: with the `.+` fileName group, a path containing colons should still capture the full path before the final `:digits`.